The lock command code is harder to read than it needs to be. It has a misspelled comment, boolean ternaries that just return true or false, a negated null comparison, repeated null guards around the lock-info child lookups, and an expiry constant cluttered with casts. I want it tidied so the intent of the lock request parsing and the lock it creates is obvious at a glance. The same kind of cleanup is going into neighbouring command and utility code. No client should see any change in how locks are granted, scoped, or timed out.

When the lock handler builds a new ResourceLock, it passes `DEPTH_INFINITY.Equals(Depth) ? true : false` for the deep flag and `!(lockScope == null)` for the exclusive flag. Both are longer forms of the plain boolean expression, so I can write `DEPTH_INFINITY.Equals(Depth)` and `lockScope != null` and keep the same values. `MAX_EXPIRY_SECONDS` is declared as `Int64` with every factor cast to `Int64`. The product `5 * 24 * 60 * 60` is small enough to fit in an int, and a constant int expression converts implicitly to `Int64`, so the casts add only noise. The comment "witch means" should read "which means".

The one edit that is more than cosmetic is dropping the `lockInfo != null ? ... : null` guards around the `lockscope` and `owner` lookups, which leaves `XmlUtil.GetChildElement(lockInfo, ...)` called directly. That keeps behaviour only if `lockInfo` cannot be null when that code runs, or if `GetChildElement` returns null for a null parent. Before I remove the guards I need to check how `lockInfo` is obtained earlier in the method and how `GetChildElement` handles a null argument. If neither holds, I should keep the guards, because a LOCK with a missing or odd body would otherwise throw instead of being handled. I am not touching the `lockTypeElement` ternary, since it guards a different, nullable element.

The sibling files get the same treatment: redundant ternaries, misspelled identifiers, a nested duplicate region, an inlined return, and a literal `"0"` replaced by the depth constant. To test this, I would pin down that an exclusive lock request still yields an exclusive lock and a shared one does not. Depth infinity and depth 0 should set the deep flag correctly, and the owner XML should be carried through. A request body without lockscope or owner elements should behave exactly as it did before.